Shipping with a service whose settings name its own LABEL_TYPE, such as CS.XPEUS to a US address, should produce that document, an international bill of lading. Today the service's label type is apparently ignored and a default document comes back.

The existing label test only checks the default path: a plain ship request yields a PDF containing DomesticBillOfLadingThermal. The cause is probably in how service settings reach the outgoing request. They are held as a dictionary, and GetXmlFromObject hands every object to XmlLinq.ObjectToXElement, which likely does not turn the keys of an IDictionary<string, object> into elements, so LABEL_TYPE is lost. I would rather fix that shared serializer than special-case LABEL_TYPE in the engine. A dictionary becomes one element per key holding its value's text. Keys go through XmlConvert.EncodeLocalName, because a key may not be a valid XML name. Null values are skipped.

The test should pin the outcome end to end. It sets SERVICE to CS.XPEUS and rewrites SHIPTO to Buffalo, NY 14202, US. It then asserts that the single shipment's first package label decodes to a PDF containing InternationalBillOfLadingThermal.